The sales document detail report ("GetSaleDetailReport") has no test for a request that gives only the account database, login and page, with no filters. We want that call to reach the account database, with any failure logged and reported to the caller through the generic query-failure message.

The test class already checks that other endpoints, such as the apps login, reach their database. The pattern is to log in with LoggedIn, build a ReportApiInvoker with a Recorder as Logger, call Invoke, and inspect the result and the log. GetSaleDetailReport, when called with only ZTDBName "erp_3", LoginID "5" and Page "0", is not covered. Without a test, a regression could go unnoticed where missing filter fields make the report fail early, before the query ever runs against the account database.

I'll add a fact in the same style. Since the test environment probably has no reachable SQL Server, the right signal is that the invoker returns "查询失败，请确认后重试！" as ResMessage and that exactly one error is logged mentioning "SQL Server". Together these show the code got as far as opening the connection, rather than failing on input parsing. Assert.Single keeps it from quietly passing if several errors are logged. No production code needs to change.